The periodic tick that advances the cached service time can still corrupt a freshly synced time. If a resync from the resume task lands just after a tick decides not to resync but before it adds its interval, the stale increment lands on the new value. Each tick's decision and increment should happen as one atomic step.

Right now the tick takes a lock, decides between resetting `times` for a resync and incrementing it, and then releases the lock. Only afterwards, in the non-resync case, does it take `objLock` again to add `interval` seconds to `_serviceTime`. Between those two critical sections, `SetServerTime` from the resume task can write a fresh value, and the late increment then pushes it forward by one interval. The comment on the increment already says it is meant to guard against that, but the separate lock leaves the gap open. Two overlapping ticks can interleave in that gap in the same way.

I'll move the `_serviceTime` increment into the `else` branch of the first locked block. I'm assuming that block uses the same lock `SetServerTime` uses, and I still need to confirm that. The counter update and the time update then happen under one lock. The resync path stays as it is: `times` resets to 0 inside the lock, and `SetServerTime` runs outside it. I keep it outside because it probably does slow work and may take the lock itself. I'm dropping the early `return`, since nothing follows the `if`. A test should check two things: every non-resync tick advances the time by exactly `interval`, and a resync that lands during a tick is never followed by an extra increment.